The save-and-reopen test for jobs stored as .dat files covers only the X-range duty screen. It checks just two input fields and the first result row. The evaporator screen has no round-trip check at all. A job that reopens with a changed fluid, a lost superheat value, a different selected solution or missing detail rows would go unnoticed. The test should show that jobs saved as .dat reopen exactly as they were left: every input the user typed or picked, every result row, and, on the evaporator, the chosen solution and its details.

Today J3_XRangeJobSavedAsDatOpensAgainWithItsInputsAndResults runs XRangeDesign on a DENSinglePhase "X External"/"XB" duty screen. It remembers the first row of DataGridViewSelection and the flow on side 1, then saves through File > Save As using AnswerFileDialog. It closes the screen, reopens through File > Open, and asserts three things: mtbInletTemp1 equals a hard-coded "60", mtbFlowSide1 matches, and row 0 matches. So the outlet temperatures, side 2, the load, the fluid combo and the exchanger choice could all reload wrong, or rows past the first could differ, and the test would still pass. The hard-coded "60" also quietly ties the test to whatever XRangeDesign types. Nothing exercises the evaporator's file path at all.

I want one test that covers both screen types. The save, close, open sequence is the same for both, so I'll pull it into a generic helper constrained to Form. It deletes the file first, saves and asserts the file exists, closes the screen, asserts that main.MdiChildren is empty, then opens, pumps, deletes the file and returns the single child of the expected type. The empty-children assertion matters: without it, a screen that failed to close could be the one found after Open, and the test would compare the screen against itself. Deleting the file inside the helper also replaces the old trailing File.Delete. That delete used to run outside the Screen callback, so a failed assert left a file behind. Now it runs before the assertions, so a comparison failure still leaves a clean temp directory. A failure during save or open itself can still leave it.

Instead of picking fields one by one, I'll capture whole sets. A Texts helper reads the Text of each named control. A Rows helper turns every grid row into a string array by reusing the existing Row. For the duty screen the input list is mtbInletTemp1, mtbOutletTemp1, mtbInletTemp2, mtbOutletTemp2, mtbLoad, mtbFlowSide1, mtbFlowSide2, cbFluid1 and cbHeatExchanger. I compare before-and-after values rather than literals, which removes the "60" coupling. The whole grid gets compared, not just row 0.

The evaporator half opens a FormEvaporator for "Chiller"/"Evaporator" and clicks btnCalc. It asserts there are candidates, then sets CurrentCell on row 0, column 1, the way a user picking a solution would, and pumps so the details grid fills. It captures cbSide1Fluid, cbSide2Fluid, mtbLoad, mtbInletTemp, mtbOutletTemp, mtbEvapTemp and mtbSuperheat, plus the chosen row and all of DataGridViewDetails. After reopening, it compares the inputs and the details. The chosen solution is checked by finding the single selected row in the reopened grid and comparing its contents. I don't assume it comes back at index 0, because the reloaded list could be ordered differently. What must survive is which candidate was picked.

There are edge cases to keep in mind. The evaporator relies on its default inputs being enough for btnCalc to produce rows, so the grid-count assertion guards against that setup failing silently. The .Single() on SelectedRows fails loudly if reopening selects nothing or several rows, and that is intended. Using column 1 for CurrentCell assumes column 0 is probably a header or a checkbox-like column; I should confirm it selects the full row. Both halves reuse one temp path, and that is fine because the helper deletes the file first.

The test is renamed J3_JobsSavedAsDatOpenAgainWithTheirInputsAndResults to match the wider scope. It should pin down the following: every listed input round-trips unchanged, result grids match row for row, and on the evaporator the selected solution and its detail rows come back. I'll also tidy the stray blank line after the method.